In the device view model, the rendered text for firmware status and for unicast activity does not refresh in the UI. It should update whenever the underlying values change, so the displayed labels always match the device's actual state.

The FirmwareStatus setter stores the value and assigns FirmwareStatusRendered from value.ToString(). It raises change notification only for "FirmwareStatus". If the view binds to FirmwareStatusRendered, the label keeps its stale text. In the unicast method, UnicastIsActiveRendered is set to a localized string such as "No". The only notification raised there is "UnicastIsActive", and it sits inside a block. The rendered string never gets its own notification, and some paths skip notifying entirely.

I'll raise "FirmwareStatusRendered" alongside "FirmwareStatus" in the setter. In the unicast method I'll drop the inner "UnicastIsActive" call and raise "UnicastIsActiveRendered" once after the block, so every path notifies. I still need to check whether anything binds to UnicastIsActive itself before dropping that notification. A test should set each source value and assert that PropertyChanged fires for the rendered property name on each branch, including the "No" one.